The save handler for the month-end account state form reads four form values into locals named str, str2, str3 and str4. Nothing in those names says which value is the month, the checkbox, the holiday flag or the open/close state. Anyone reading or changing the month check, the closing lookup or the parameter list has to trace each name back to its GetValue call. The locals should have names that say what they hold, so the handler reads plainly. Behaviour, messages and the SQL it runs should stay exactly as they are.

The handler pulls F_SYNEVO_Text, F_SYNEVO_CheckBox and F_SYNEVO_HOLIDAY from the model with ToString, then gets the combo item's display name for F_SYNEVO_Combo1 through GetEnumItemName. Those four strings go to three places. One is the yyyyMM comparison against the current month. Another is the lookup in SYNEVO_t_KAIZHANGSTATE when the state is "关账". The last is the four SqlParam entries for @State, @Month, @CheckBox and @Holiday. With generic names, the only way to know that str is the month is to read the first line and keep that in mind through the rest of the method.

I'm renaming them after what they hold. str becomes month, because the check treats it as a yyyyMM number and the query matches it against F_SYNEVO_TEXT1. str2 becomes checkBox and str3 becomes holiday, after their fields and their @CheckBox and @Holiday parameters. str4 becomes state, since it is compared with "关账" and bound to @State. I could name them after the field identifiers instead, such as text or combo1. That would copy the form's opaque naming, though. The parameter names already describe the meaning, so matching the locals to them makes each SqlParam line easy to check.

This is a rename only. Every use moves with its declaration: the int.Parse comparison, the concatenated select, the "暂未开账" error text and the parameter list. I leave the control flow, the message strings and the SQL text as they are. The existing comments still apply, including the ones about ToString throwing on an empty field and unparsable text dropping into the catch. I need to make sure no use of the old names is left anywhere else in the method, such as in the insert/update that follows. Since these are locals, nothing outside the method is affected.

A test should show that behaviour hasn't changed. A month later than the current one should still give "输入的月份有误!". Closing a month with no stored row should still give the quoted "暂未开账" message. A valid save should bind the same four values to @State, @Month, @CheckBox and @Holiday as before. A clean compile will also catch any reference I miss.